The main window's event handlers have auto-generated names that don't say what they do. The print preview handler is called toolStripMenuItem4_Click, while the add-row menu item "行を追加" is wired to toolStripMenuItem4_Click_2. The undo and Execute button handlers have similar stray names. Handlers should be named after the controls they serve, so the code is readable and the names no longer collide.

Right now the handlers carry names left over from the designer. toolStripMenuItem4_Click opens printPreviewDialog1, but it is hooked to the pagePreview item. toolStripMenuItem5_Click shows printDialog1 for the print item. toolStripMenuItem6_Click shows pageSetupDialog1 for pageSetup. toolStripMenuItem4_Click_1 handles 元に戻すtoolStripMenuItem. toolStripMenuItem4_Click_2 adds a new row to the material table. toolStripButtonFind_Click is attached to toolStripButtonExecute. Because the item called toolStripMenuItem4 is really the add-row item, the `_1`/`_2` suffixes make it easy to edit the wrong method.

I'll rename each handler to the `<control>_Click` convention: print_Click, pagePreview_Click, pageSetup_Click, 元に戻すtoolStripMenuItem_Click and toolStripButtonExecute_Click. The add-row handler takes the now-free plain name toolStripMenuItem4_Click, which matches its control. Using the control names keeps things consistent with how the designer names new handlers. Method bodies stay untouched. The designer file's `+= new System.EventHandler(...)` hookups must be updated in step, or the build breaks. One ordering edge case: I have to rename the old toolStripMenuItem4_Click to pagePreview_Click before the add-row handler takes that name. There's little to test beyond a clean build and clicking each menu item and the Execute button to confirm the same behavior still fires.